Entity SQL queries built by EntitySqlQueryBuilder use store column names where Entity SQL expects conceptual property names, so Customer's CompanyName column leaks into the query instead of the Name property. Select, order-by and condition expressions should use the conceptual property name (e.g. Customer.Name, Order.Id) so the generated Entity SQL is valid against the model.

Today the attribute's SQL expression has a T-SQL shortcut that returns ID. For other syntaxes, data attributes fall through to the Expr-based path, which probably yields the store column, and the current test only checks loosely for "AS [Name]" and for a bracketed "[Order].Id in {1,2}". Entity SQL works over the conceptual model, so the column name is wrong there. I'll add a branch just after the TSQL check: when the syntax is EntitySql and ObjInfo.PropertyName is non-empty, return the property name. If no property name is known, the existing fallback stays, so attributes without property metadata keep their current output.

The test should pin this down firmly. The SQL should start with "SELECT Customer.Name AS [Name]". The ORDER BY should use Customer.Name. The IN condition should read "Order.Id in {1,2}" with no brackets around Order. The FROM and JOIN checks stay as they are.